Automatic numbering in the area panel and the volume panel goes wrong when the selection holds a prefix total or a note in another text style or layer between ordinary labels. Labels should be numbered per prefix in selection order, and totals and notes should stay untouched.

The filtering loop walks Sset from index 0 upward. When a text has the wrong style or layer, or contains 平方米 or 立方米, the loop calls Sset.RemoveItems(n) with the bare index. RemoveItems probably expects an array of entities rather than an index, so that call may not remove the right thing at all. Even if it did, removing at n shifts the next item into slot n, so that item is skipped, and the upper bound computed at the start no longer matches the set. A note or total placed between labels can therefore slip through, or push a label out of the numbering.

I will run the loop from Sset.Count - 1 down to 0. Removing the current item then leaves every lower index unchanged. I will also remove the entity itself by passing it in a one-element object array. The same loop appears in the volume panel's code, which needs the identical fix. I still need to check that walking backwards does not change the order in which prefixes are numbered. The test should place a 平方米 total in another style and a layer-0 note such as 板:99 between the labels. It should then run numbering from both panels on the same drawing and assert that the labels come out as 板1, 墙1, 板2, 梁1 and 梁2, with the total and the note left unchanged.